On the contest/concours result screen, the yen amount drawn on the fourth row shows the value that belongs to the first row, not the fourth row's own value. Each row's money figure should match that row, so players see the correct earnings for each entry.

In this part of the drawing code for SubForm, the fourth row, positioned at my_4, draws the yen label at mval + 20 and then a number at mval + 14 with DrawNumImage. That number comes from SubForm.cont_value_1, while the point figure drawn further down the same row, once frame_ reaches showFrame_4, comes from SubForm.cont_point_8. The value field is paired wrongly. It looks like a copy-paste slip from the first row, so this row repeats row one's amount.

The fix is to read SubForm.cont_value_8, which pairs with the cont_point_8 already used on this row. I'm not renumbering the fields or restructuring the rows into a loop; that is a bigger change than this bug needs. I should probably check the other rows' value/point pairings to make sure they are consistent. A test or manual check should confirm that, with distinct values set, row four displays cont_value_8.